Opening the question screen from the Test, Practice or Review entry points should start it in the matching mode, with the reset-session choice honoured. Today the chosen mode probably does not reach the question screen, so users can land in the wrong mode.

The three navigation methods here, the Test start, GoToMcqViewModel and GoToMcqReviewViewModel, call ShowViewModel<McqViewModel> with an anonymous object carrying questionType and resetSession. The framework binds these values to the target's init parameters by name. If McqViewModel's init parameter is called selectedQuestionType, or is being renamed to that, then questionType binds to nothing. The mode would probably fall back to a default, while resetSession still arrives. I rename the key in all three calls rather than keep the old name on the receiving side. The new name reads as the value chosen by the user, not the nested QuestionType enum. I still need to check that McqViewModel's init signature actually uses selectedQuestionType, and that no other caller still passes questionType.

In the same area, Test mode's SetMinMaxValues can draw a count of 0 when min is 0. That leaves an empty list, and indexing it throws. The draw changes to start at 1, and the doc comment changes with it. Tests should check two things. First, each entry point opens McqViewModel with the right QuestionType and resetSession value. Second, Test mode with min 0 never yields zero questions.